Sending data to the Bluetooth LE device is slow, or fails on characteristics that only accept write-without-response, because every write waits for an acknowledgement. Writes should go out without waiting for a response. Separately, an unused static import of ETWAddrLogs should be dropped.

Today the send path wraps the payload in a DataWriter, detaches the buffer, and calls WriteValueAsync on the characteristic with no write option. That means a write-with-response: each chunk waits for the peripheral's acknowledgement, which throttles throughput. On characteristics that only advertise WriteWithoutResponse it probably gets rejected instead. I'll pass GattWriteOption.WriteWithoutResponse explicitly instead of, say, picking the option from the characteristic's properties at runtime. The device is probably known to support unacknowledged writes, so a fixed option keeps the code simple.

Edge cases: with no response, a Success status only means the write was queued locally, not that the device received it. Delivery is no longer confirmed, so any caller that treats success as proof of receipt may need another look. The static import of MIRA.ETWAddrLogs looks unused and can go; I should confirm nothing in the file depends on it. A test should check that the written data still arrives intact and that success is reported as before.